Today the ball only moves on the single frame when the mouse button is released. Each release nudges it one small step toward the next path node, so reaching a node takes many clicks. After one drag-and-release, the ball should glide smoothly to the next node on its own, then stop and wait for the next release.

Right now `moveBetweenNode` is called only inside the `Input.GetMouseButtonUp(0)` check, and that check is true for just one frame per release. Each call adds `Time.deltaTime * MoveSpeed` to `Timer` and lerps the player from `startPosition` toward `CurrentPositionHolder`. So one release moves the ball by a single frame's worth of progress. The node is reached only after enough releases push `Timer` to 1 and the position matches exactly. At that point the else branch advances `CurrentNode`.

I'll make the release start a movement that persists, using a boolean that stays set. Then `moveBetweenNode` runs every frame while that flag is true. The flag is cleared in the else branch, where the position already equals the target, so the ball stops at each node and waits for the next release.

I considered dropping the release condition entirely, but then the ball would run through the whole path without input. Releasing again mid-move only sets the flag that is already true, so it doesn't restart anything.

A test should check three things:
- One release carries the ball all the way to the next node over several frames.
- It then stays put without a further release.
- The following release moves it on to the next node.